The image setup preview still paints the current page by taking a raw device context from the paint Graphics. The same raw handle work is done elsewhere, and the app is dropping it. The preview should draw through the managed Graphics and look the same, crop frame included.

Right now currentPaintPan_Paint takes the HDC with e.Graphics.GetHdc and passes it to bmp(currentPage).Draw. It then releases the HDC before drawing the crop frame, because the Graphics cannot be used while the handle is held. That ordering is fragile. If Draw throws, ReleaseHdc is never reached. It also ties this form to the handle-based path that the rubber band rectangle and the screen pixel sampling are moving off. I plan to call Draw with e.Graphics directly. The hdc variable and the comment about releasing it then have no purpose, so they go too.

This depends on the bitmap type having a Draw overload that takes a Graphics. I still need to check that it exists, or add it, and that it paints at 0,0 the same way. A test, or at least a manual check, should confirm the page still renders and the crop rectangle is drawn on top of it. The early exit when imgInfo is Nothing stays as it is.